When the export target folder has to be cleared, a top-level file that cannot be deleted (locked or access denied) throws an unhandled exception out of the export view model. Instead, the user should see the same "could not delete" error shown for subfolders, and the clearing should stop cleanly.

The method that clears a directory builds a DirectoryInfo and deletes each top-level file, then each subfolder recursively. Only the subfolder loop has a try/catch. It catches IOException, shows SR.DirectoryOrFileNotDelete with the path through ServiceManager.Messages.ShowError, and returns false. File deletions have no handler, so a locked or read-only file escapes to the caller. The existing comment documents this gap. UnauthorizedAccessException is not caught in either loop, even though it is a common result of a permission problem or a read-only file.

I'll wrap each file delete in the same pattern the subfolder loop already uses. I'll also widen both handlers to IOException or UnauthorizedAccessException with an exception filter, rather than catching every Exception, so unrelated bugs still surface. I'll update the comment to say that any failure is reported and stops the deletion. Files deleted before the failure stay deleted, which matches the current subfolder behaviour.

Tests should check that a locked file and an access-denied file each produce the error message and a false return, and that a subfolder that cannot be deleted still does the same.